The updater's server address and update-list file name are hard-coded in two places: the download call and the XML read. The tag names of the update list are also repeated as string literals throughout the parsing loop. Pointing the updater at a different server or list file means editing several literals that must stay in sync, and a missed one makes it download one file and read another. The address, file name and tag names should each be set in one place. Behaviour should stay the same, and the small helper that normalises trailing backslashes should be easier to read.

Today the update check downloads the list from a fixed URL into the local folder returned by Path(), under the literal name "N_UpdateList_Tsgtap.xml". It tests for that local file with File.Exists, then opens the same URL again with XmlReader.Create and DTD processing prohibited. From the document it reads "RunApplication" into strProjectName and loops over every "File" element. For each one it builds an UpFileInfo from the child elements "Name", "Path", "Type", "Length" and "LastWriteTime". It adds the entry to UpdateFileList when the local file is missing or older by string comparison.

The URL appears twice and the file name four times, and the tag literals appear on almost every line of the loop. I want one source for each value. The class probably already has, or will need, fields for the server base path and the list file name: strServerFilePath and strVersionFileName. It will also need names for the tags: XMLRunApplication, XMLFile, XMLFile_Name, XMLFile_Path, XMLFile_Type, XMLFile_Size and XMLFile_Date. I still need to check where these are declared and what they hold. In particular, XMLFile_Size has to equal "Length" and XMLFile_Date has to equal "LastWriteTime", because the element names in existing update lists won't change. The UpFileInfo properties keep their names; only the lookup keys move into named values.

I'm using plain named values rather than a settings file or constructor parameters. Nothing in this code reads configuration, so that would add a new dependency without need. The download, the existence check and the XML read all build the same string, strServerFilePath + strVersionFileName, or Path() + strVersionFileName locally. That keeps the three in step. Because the URL is built by concatenation, strServerFilePath must end with its separator. I need to confirm that its value includes the trailing slash, or the request goes to the wrong address.

The loop currently stores Count - 1 in num and runs while i <= num. I'm changing it to i < Count, which gives the same bounds: with zero File elements neither form runs. The new form calls GetElementsByTagName on each test, like the body already does on every line, so the result is the same. While here I'm renaming flag to checkUpdate so the condition says what it decides. The compare logic and the UpdateFileList.Add call stay as they are.

SetBackslash assigns to a local in three branches and returns it at the end. I'm returning directly from each branch. An input that is empty after Trim still gives "", input ending in a backslash comes back unchanged, and anything else gets one backslash appended. A null input throws at Trim before and after, so I'm not changing that here.

A test should point the server path and file name at a controlled location and check that the download lands under Path() with the configured name. It should also check that the XML is read from the same place. A small list with a RunApplication element and two File entries should fill strProjectName and UpdateFileList with the expected Name, Path, Type, Length and LastWriteTime values. That would catch any tag-name mismatch, especially for the size and date fields. Covering an entry whose local file is missing and one whose local file is newer pins down the checkUpdate branch. A few direct calls to SetBackslash with "", "   ", "dir\\" and "dir" lock in its three results.